The filter template selector still switches on the old FilterTypes constants. The rest of the client now identifies filter types through the shared view-model filter type constants. Single-select, multiple-select, classifier and range filters need to keep getting the right templates once these definitions line up.

The template selector checks whether the item is an IFilterViewModel. It then switches on fvm.Type against FilterTypes.SingleSelectFilter, MultipleSelectFilter, Classifier and RangeFilter, and returns the matching DataTemplate property. Elsewhere, filter type values are moving to Constants.ViewModel.Filter.Type. RangeFilterViewModel now reports Type from Constants.ViewModel.Filter.Type.Range, and the command that builds filter view models switches on SingleSelectList, MultipleSelectList and Range from the same place. If the selector keeps the old FilterTypes names, it ends up comparing against a different set of definitions than the view models use. Then a filter could silently fall through to no template.

The fix is to swap each case label for its counterpart in Constants.ViewModel.Filter.Type and keep the template properties and the fall-through path unchanged. The case labels have to be compile-time constants, so those members must be const int. I still need to check that the other filter view models report the same constants, and that the Classifier value exists there. A test should create each filter view model and assert that the selector returns the matching template.